GamePlayScreen has two small readability snags. The board-type check wraps an already boolean comparison in a redundant `? true : false` ternary. The vs-text animation sets up a throwaway local just to pass zero to the animator. Tidy both up without changing any game behaviour.

In the board setup, isNormalBoard is computed by comparing GameStateManager.Instance.CurrentGameType against GameType.Normal. The result then goes through a ternary that maps true to true and false to false. The comparison already yields the bool, so I can assign it directly. normalBoard and blitzBoard keep reading the same value.

In the vs-text branch, valueAnim is declared as zero and used exactly once, in the SetInteger call on the "vsAnimValue" parameter. It is never reassigned. Inlining the literal 0 removes a variable that suggests variation where there is none. I could instead keep a named constant for the animation state. But the parameter name "vsAnimValue" already says what the number feeds, and a one-off constant adds noise.

Neither edit alters control flow or the 2.9 second wait, so no other code needs updating. A quick play-through of both Normal and Blitz modes should confirm the right board shows and the vs animation still plays.